The artillery strike sequence in the BattleTech namespace is hard to read. Several locals carry generic names like num, component, component2, componentInChildren and componentInChildren2. They hold very different things: flight progress, scorch size, destruction force, the impact particle system, light, wind zone, trigger animation, and the flimsy destructible pieces. Anyone reading or changing the impact, scorch or flimsy-destruction paths has to trace each assignment to learn what a variable is. Please give these locals meaningful names so the code explains itself. Behaviour must stay exactly the same.

The sequence works through several stages: firing, the incoming flight along a spline, and the impact. Each stage uses short-lived locals with generic names. In the incoming update, num is the share of flight time elapsed, timeInCurrentState divided by timeInIncoming. It is used twice: scaled by spline.Length to get a distance for InterpolateByDistance, and passed straight to GetOrientationFast. At impact, component, componentInChildren and componentInChildren2 are the ParticleSystem, the BTLight and the BTWindZone pulled from the pooled impact prefab. The scorch routine reuses num for FloatParam1 times 0.8. DestroyFlimsyObjects reuses num for DamagePerShot plus FlimsyDestructionForceMultiplier, and component and component2 for DestructibleObject and DestructibleUrbanFlimsy. The firing stage also has a component2 holding the VFXTriggerAnimation on weaponRep.

Nothing is broken. The problem is that one name, num, means progress in one method, a size in another and a force in a third. The nearby comments already explain what some of these values mean, which shows the names themselves are not doing that job. My plan is to rename each local after what it holds: progress, scorchSize, force, impactVfx, impactLight, windZone, triggerAnimation, destructible and urbanFlimsy.

I could go further and extract helpers, for example a method that sets up the impact light. I could also fix the oddities the code hints at. The force is a sum even though the constant is called a multiplier. The vector named onUnitSphere is really the normalized direction away from the impact. The name gameObject shadows the inherited property. All of those would either change behaviour or widen the scope. Changing the addition to a multiplication would alter the gameplay numbers, so it needs its own decision and stays out of this one. I am keeping this to renames only, so it is easy to review as a no-op.

The main thing to get right is that every use of each local moves to the new name. Progress is used both in the distance calculation and in the orientation call. Force goes to TakeDamage, Collapse and PlayDestruction. The light's five property and method calls all move to impactLight. The two existing null checks, on impactLight and windZone, and the destructible.isFlimsy guard keep the same logic under the new names.

I also need to avoid name collisions within each method's scope. The firing method probably declares its own componentInChildren just above triggerAnimation, and that one stays as it is. Progress and distance sit in the same block without conflict. Force, destructible and urbanFlimsy are scoped to the loop body. Because these are only locals, nothing outside the file refers to them, and no other file needs to change.

There is no new behaviour to test, so the check is that nothing changes. The code should compile cleanly. An artillery strike should still move the shell along the spline, reaching the halfway point of the spline's length at half the flight time. The incoming sound should play once, when timeForIncomingSound or less remains. The impact VFX should appear at TargetPositions[0], the light should fade over 0.5 seconds, and flimsy objects should still collapse with the same force. If there is an existing test for the scorch size of FloatParam1 times 0.8, or for the force passed to Collapse, it should pass without edits.